In the task list grid, the "原始数据" and "采集数据" columns show only plain bound values, and the "操作" column shows no usable controls. Users need a readable preview of each row's raw and collected data, plus working per-row operation buttons, to manage tasks from the list.

Right now every column in dataGridTable goes through the three-argument AddDataColumn(header, binding, width). That gives Number, Number2 and Cpt the same default cell as every other column. For the data columns that means an unformatted dump of whatever is bound. For "操作" at width 300 it means text where buttons belong. The grid already accepts a cell template type as a fourth argument, so I'll pass one per column rather than work around the grid. Overriding the whole ControlTemplate, currently levelTwoVideoGroup, would be the wrong level.

I'll use DataPreviewCellTemplate for both Number and Number2, so raw and collected data look alike, and OperationCellTemplate for Cpt. Those types probably still need writing or checking. The preview has to handle empty or null values and long content within 150 px. The operation cell's buttons must act on their own row. A test should pin down that each of the three columns renders its template and that the other columns are left unchanged.